Link timeouts misbehave once the machine has been up long enough for the system tick counter to wrap. Near that point, a connect, reset or receive wait can give up at once, as if it had timed out, or keep looping far beyond its intended limit and appear hung. This hits long-running hosts and kiosks that are rarely rebooted. Every timed wait in the PC link (reset handshake, secure-link setup, sync-byte wait and acknowledged receive) should honour its timeout correctly whatever the tick counter's value, including across the wrap. The other link classes need the same fix.

Each timed loop in PCLink records a start tick in lLoopTicks or lStartTicks, probably taken from Environment.TickCount as a uint. It then keeps going while the start tick is greater than (uint)(TickCount - timeout). Away from the wrap this means "elapsed is less than the timeout". The trouble is that it compares absolute tick values rather than an elapsed amount. When the counter is close to zero as a uint, TickCount minus the timeout becomes a huge unsigned value, so the start tick is never greater and the loop quits on its first pass. When the start tick sits just below the uint maximum and the counter then wraps, the subtracted value becomes small. The condition then stays true until the counter comes back around, so the wait effectively never expires.

The fix is to compute elapsed time as (uint)TickCount minus the start tick. Unsigned subtraction is modular, so it gives the right elapsed value across the wrap, provided less than one full uint period has passed. That elapsed value is then compared with the timeout using "less than", which keeps the same boundary meaning the loops have today. I am keeping each timeout a plain uint: PCLTimeouts.StartReset gets cast to uint, and waittime is probably already unsigned. I don't want to move to DateTime or Stopwatch here. That would change the structure of four loops and the helpers they share, while the tick-based approach only needs its arithmetic corrected.

The same pattern appears in the IxnoRix link: once in the connect loop, and once in a check that raises HTERR_TIMEOUT when elapsed since endtime exceeds the timeout. That check becomes "elapsed greater than timeout". Any other link classes or helpers that use this "start > now - timeout" idiom still need a search and the same treatment.

A test should fix the modular arithmetic at the edges. With a start just below the uint maximum and a "now" a few ticks past zero, the wait must continue while the elapsed time is under the timeout and stop once it reaches it. With a start near zero, the first pass must not time out. Because TickCount is static, this probably means checking the elapsed expression with chosen values rather than waiting for a real wrap.